Unloading a shard that other shards still depend on deregisters its manifest early, even though its assets stay registered. A later unload then can't find the manifest, and the shard's assets are never removed. Unloading several shards at once also drops the caller's debug label from the "didn't have a manifest loaded" error. The build log is returned but never saved to disk, so it can't be inspected after a build.

Today the unload path in UnloadShardAsync only strips entries from s_loadedAssetsLookup when AssetShardManager.DecreaseShardDependencyCount returns true. DeregisterManifest, though, runs outside that branch, so the first unload of a shared shard drops its manifest while its assets stay. When the last dependent unloads, TryGetLoadedManifest fails and the code falls into the missing-manifest branch, leaving the assets stranded. The comment even documents this split. I'll move DeregisterManifest inside the true branch so the manifest and the lookup entries go together, and I'll update the comment. The test should assert the manifest survives the first unload and that a second unload clears both the "lookup/Crate" entry and the manifest.

UnloadMultipleShardsAsync currently calls UnloadShardAsync with only the shard name. I'll forward its debug string as the third argument, with null for the second parameter. A test can then check that the error ends with the label. For the build log, the method that assembles the report only returns the string. I'll have it write the same text to GetManifestBasePath() + "AssetShardBuildLog.txt", which is probably the path OnFactoryBuildDone reaches too. A test should check that the file matches ForceWriteBuildLogToDisk's return value and contains the failed-asset line.